Several integration test classes each work out the business's first cash account and its current balance in their own way. SalesJobsTests keeps private helpers for this. TradeJobsTests and ReportsAndMoneyJobsTests inline the same query against "api/payments/accounts". The copies are drifting apart and make the tests harder to read. I want one shared way for any test to ask "which is the cash account?" and "what does it hold now?", available wherever the owner test client already offers helpers like stock and party balance. The behaviour of the tests themselves should stay the same.

Right now SalesJobsTests defines two private helpers at the bottom of the class. CashAccountAsync fetches "api/payments/accounts" and takes the id of the first entry whose "type" is 0. DrawerAsync fetches the same list and reads "currentBalance" from the single entry with the matching id. TradeJobsTests inlines both queries. It also captures the whole cash JsonElement so it can read the starting balance off it later. ReportsAndMoneyJobsTests inlines just the first-cash-account lookup. That gives three copies of the same shape, with slightly different styles.

These questions are really about the owner's view of the business, like StockAsync and BalanceAsync. So their natural home is the OwnerCalls helper class that every test already holds as `owner`. I'll add public CashAccountAsync and DrawerAsync there, each with a short summary. They'll use OwnerCalls' own GetAsync, with the same "type == 0" first-match rule and the same Single-by-id balance read. I could leave the helpers private in SalesJobsTests and copy them elsewhere, or make a static utility that takes the client. But OwnerCalls already carries the other domain lookups, so putting them on it keeps call sites reading as `owner.X`.

In SalesJobsTests, every CashAccountAsync() and DrawerAsync(cash) call becomes owner.CashAccountAsync() and owner.DrawerAsync(cash), and the private helpers go away. This class already uses host.Owner for a raw PostAsJsonAsync, and that stays as it is. In TradeJobsTests I'll read the account id and the starting drawer balance through the new helpers before posting the payment. Then I'll assert drawer + 200 against a fresh DrawerAsync, which replaces the long inline Single chain. In ReportsAndMoneyJobsTests the inline lookup becomes owner.CashAccountAsync().

One subtle point is in TradeJobsTests. The old code took the starting balance from the element it had already fetched when it picked the account. The new code makes a second request for the balance. Both reads happen before the payment, so the baseline should be the same. Tests might share the host and run in parallel, though, and another test could move the same cash account between those two reads. Still, the old code had that exposure too, between its baseline read and the final read, so the risk is not really new.

Keeping the selection rule identical matters. "First account with type 0" depends on the order the endpoint returns. If a business has more than one cash account, the choice is only as stable as that ordering. I'm not changing that rule, just centralising it, and the summary says "first cash account" so readers know. DrawerAsync uses Single, so it still fails loudly if the id is missing or duplicated.

No new tests are needed, since this only restructures test code. The existing assertions pin the behaviour down: the drawer rises by 50 after an exchange with a top-up and returns to its baseline on cancel. It stays unchanged when the difference goes to the customer's balance, and it rises by 200 after a payment. These should all pass unchanged, which confirms the shared helpers match the old private and inline ones. Other test classes may still inline the same query, and those would be worth a look to switch over too.